The code that picks redshirt portraits for the away-mission UI uses two throwaway lists named `tmp0` and `tmp1`. Those names hide what the lists are for: one holds the candidate prefab indices and the other holds them in shuffled order. Rename them so that anyone reading the code can follow the shuffle easily. Behaviour must not change.

Right now the captain's image component gets disabled. Then `tmp0` is filled with every index from 0 up to the length of `redShirtImageComponents[1].Prefabs`, minus one. A loop keeps picking a random position with `UnityEngine.Random.Range(0, tmp0.Count)`, moves that entry into `tmp1`, and removes it from `tmp0`, until `tmp0` is empty. Each redshirt slot `i` then calls `SetIndex(tmp1[i])` on component `i + 1`. So `tmp0` is the pool of prefab indices and `tmp1` is the shuffled order, and the names say neither. I'll call them `prefabIndices` and `shuffledIndices`. This is the same cleanup being made elsewhere, for example `numUniqueItems` becoming `totalChance` and `test` becoming `roll`.

I'm only renaming, not reworking the shuffle. Pulling in a Fisher–Yates helper or LINQ would change how many random calls happen and in what order. That could shift seeded results, so it doesn't belong in a readability pass. All the comparisons, bounds and the `SetIndex` call stay the same, and `i` still indexes the shuffled list. A test only needs to confirm that the shuffled list is a permutation of the prefab indices and that each redshirt slot gets a distinct prefab, just as before.